The unit menu's skill page has no test showing that it lists only the selected unit's skills. After opening it on 桜 and then picking 椿, the page should show just 椿's 癒しの風 (CT 10), with none of 桜's skills left over. Without that check, a stale skill list could slip back in unnoticed.

From the test's doc comment, 桜 has three skills and 椿 has one, 癒しの風 with CT 10. I can open the skill page through UnitMenuSceneController.OnClickSkillButton, wait on "CTValue: 12" to know 桜's list has rendered, and then switch units with the existing PickTsubaki helper. What I need to pin down is that the page rebuilds its skill list for the new unit rather than adding to the rows already there or leaving old ones behind. That is an easy regression to introduce when list items get reused.

I add a test beside the existing ones, built the same way: StandInServer.Start(0), a Device using KnownPlayerUuid, and OpenUnitMenu. After the switch I wait for "TitleText: 癒しの風 Lv.1". On that screen I assert that "CTValue: 10" is present and "CTValue: 12" is gone, and that device.Exceptions() is empty. Checking that 12 is missing is what catches leftovers, since 12 belongs only to 桜.